The frame trace's timer count is a hand-maintained number that must match the number of T timers. If a timer is added or removed and nobody updates it, recording reads the wrong number of timers and names the wrong columns. It should stay in sync automatically.

Right now FrameTrace hardcodes TimerCount as 19, and its comment warns that it must equal the number of T timers. Record reads exactly that many values from Prof.TicksOf, and Start names that many columns. Nothing enforces the match. Adding a timer to T without bumping the constant silently drops it from the trace. Removing one probably makes Record ask Prof for an index that no longer exists. The enum already has a _Count member, so I can define TimerCount as (int)T._Count. It stays a compile-time constant, but the compiler keeps it in sync, which beats just adding a warning or a runtime check.

Record currently copies the constant into a local before its loop. That does nothing for a const, so I'll loop on TimerCount directly. I'll also reword the doc comment, since "must equal" no longer describes a rule someone has to follow. The stride, the column naming and _prevTimerTicks should already derive from TimerCount, but I'll check that. A useful test would add a timer to T and confirm the trace grows one column, with headers that line up with the data.